When a user navigates to a month that has no time card rows, the monthly card screen shows an info message but keeps the previous month's period label and entries. The user sees stale data for the wrong month. An empty month should appear as an empty month, with the period label updated.

The load method stores resp.DataContent into this.transaction. It then checks whether transaction.TimeCardRows is empty. If it is, it shows an info box and returns false before lblPeriod.Text and monthlyCardScrollableList.LoadData run. So this.transaction already points at the new, empty month, while the label and list still show the old one. The anomalies screen probably reads this.transaction, so it disagrees with what is on screen.

The fix is to set the period label and load the list right after assigning the transaction, and only then run the empty check. The message and the false return stay as they are, and so does the finally block. I'm assuming LoadData accepts an empty array and clears the list; that still needs a check. A test should navigate from a populated month to an empty one. It should confirm the list is empty, the label shows the new month, the info message appears and the method returns false.